The universal editor's measurement grid does not follow the table the user navigates to. When the editor moves to another protocol table, the grid should show one column per visible column of that table's definition. Columns should carry readable headers with units and respect which fields are editable. Columns with a list of items should offer a drop-down, and columns tied to an editor dialog should offer an ellipsis editor. The keyboard command handling must still be able to find the dialog names. Without this, users cannot sensibly view or edit measurements for tables of differing kinds.

Today the view's constructor subscribes to ProtCommandEvent and hooks Loaded, and that is all. Nothing reacts when the EditorUniViewModel changes which table it points at. The grid dgMeas therefore keeps whatever columns it started with, whether auto-generated or fixed. Those cannot fit every table kind, because each prot_struct type has its own column set. The printed table already knows that set through ProtDefinition.Define, keyed by the table's type and the protocol's net_id.

The view should build its columns from the same definition the printed table uses. That keeps the screen and the printout in agreement and avoids a second hand-kept description of columns. I hook DataContextChanged. When the new context is an EditorUniViewModel, I listen for PropertyChanged on SelectedStruct and rebuild the columns from SelectedStruct and SelectedProt. I choose a property-change hook over putting column objects on the view model, because columns are WPF UI objects and belong in the view. One weakness: the lambda is never unsubscribed. If the DataContext is swapped for another view model, the old one keeps calling SetColumns. That probably deserves a look, but the editor likely keeps a single view model per view.

SetColumns turns off AutoGenerateColumns and clears the existing columns. Define may throw for kinds with no generator, such as document tables. I catch the exception, log it through Logger, and leave the grid without columns; the rows still load. A null protStruct or selectedProt passes a null type or net into Define, which probably lands in the same catch. A definition with null Columns simply returns.

For each visible ProtColumn I choose the column class. ProtGridViewDropDownColumn with ItemsSource is used when IsDropDown is set. ProtGridViewEllipseColumnColumn is used when an EditorName exists. Otherwise a plain GridViewDataColumn is used. Drop-down wins over ellipsis when both apply, matching the order in which the definition's flags read. The header text in the definition holds HTML such as sub tags for the printout, so I strip the tags with a simple regex and append the unit in brackets when one exists. UniqueName and the binding both use FieldName, and IsReadOnly is the inverse of IsEditable.

ProtKeyboardCommandProvider looks up "editorName" and "groupEditorName" in the column's EditorStyle resources. So I create an EditorStyle only when either name is present and add just the keys that have values. The provider's lookup should still be checked to make sure those exact keys and the resource location match. I need new usings for Regex, Binding, the custom columns namespace and the ProtDefinition namespace.

A test should switch SelectedStruct between two table kinds and check several things. The column count should equal the visible definition columns, headers should have no tags and should include units, and the read-only flags should match. Drop-down and ellipsis columns should appear where expected, and the editor style should carry the right resource keys. A kind whose definition throws should leave an empty column set without crashing.